Components made of other fragments, such as expandable fields and their layouts, cannot yet be compiled into a template's generated code. A layout needs to write fixed text that is escaped for the output format. It needs to wrap values in the character style that applies at that point, with the layout's own settings merged in. It needs a way to include fragments that cannot produce code themselves. Any properties it adds to the generated class must appear in the class's list of used properties. Without this, HTML and RTF output from such components loses formatting or comes out wrong.

Today the template compiler builds the generated class from statements pushed onto a statements stack. It writes through an output variable whose name comes from a stack, and it records the PropertyInfo objects a template reads so the generated class can list them. That works for plain fields bound to existing types. Compound components like ExpandableField lay out a mix of constants, fields and nested components, and the compiler gives them no help with any of it. There is no single way to emit constant text. There is no notion of a character style in force while statements are added. A component cannot record a property it defines on the generated class, because no PropertyInfo exists for a type that has not been compiled yet.

Styles are the core of it. FragmentStyle is now a CharacterFormatWriter, so it carries inheritance from an owner style. I'll keep three CharacterStyle instances on the compiler. CurrentStyle is what is in force where statements are going. ConstantStyle and FieldStyle hold what a layout gives its constants and fields. CompileStyledOutput pushes the given style onto CurrentStyle, reads the merged result, and pops it again in a finally block, so the stack stays balanced if compiling the style throws. Then it emits Render, the write, and Unrender. Markup goes to output.BaseWriter unescaped, and everything else goes through output.Write so it is escaped for the format.

CompileStyle turns a CharacterFormatWriter into generated code. It declares a FragmentStyle local with a sequenced name and assigns only the settings that are present. I could serialize the style and rebuild it at runtime, but explicit assignments keep the generated code readable and avoid a runtime dependency on the template object. If the style is null or HasEffect is false, it declares nothing and returns null. That keeps empty font tags or empty RTF groups out of the output. Bold, Italic, Underline and SmallCaps are nullable flags handled the same way, so I read them by name through reflection rather than writing four copies. The RTF colour and font indices are always assigned, because zero is a meaningful value there.

Some fragments render themselves and cannot emit code. For those, CompileRenderedFragment registers the fragment with CompiledFragments. The generated code then calls CompiledFragments.Render with this, the output, and the registered key, and a comment marks the spot. Constants go through CompileConstant, which skips null or empty text so no pointless Write calls appear.

For used properties, I'll add an overload of AddUsedProperty that takes a type name and a property name. When the used-properties getter is built, these go out as typeof on the type name followed by GetProperty. That resolves against the generated class once it compiles. The existing PropertyInfo entries are still emitted as before, ahead of these.

Components such as FormatableStringFragment and ExpandableField will call these entry points, and those callers still need a look to make sure they push and pop styles symmetrically. Tests should cover several things. HTML special characters in a constant come out escaped. A styled field is wrapped in Render and Unrender, while a style with no effect produces no local and no wrapping. Markup output bypasses escaping. The merged style includes inherited settings, and CurrentStyle is unchanged afterwards. The used-properties list of a compiled class includes the properties a component added.